The "Copy to Clipboard" button on this creation page fires the clipboard write and returns without waiting for it. A failed copy never reaches the error handler, so the user gets no "Failed to Copy Text" notice, and the text may not be on the clipboard yet. The copy should finish before the handler returns, and any failure should be reported.

CopyClicked builds the text in a StringBuilder and then calls Clipboard.SetTextAsync inside a try/catch. It never awaits the task that call returns. An exception that happens during the async write is stored in that ignored task, so the catch block that clears the builder and shows "Failed to Copy Text" probably only runs for errors thrown synchronously. The handler also returns before the copy is done.

The fix is to make the handler async void and await SetTextAsync inside the same try. For a UI event handler async void is acceptable, since the signature must stay void, and awaiting inside the try routes failures to the existing catch. The town generator's CopyClicked has the same bug and gets the same fix, so both copy buttons behave alike. The DisplayActionSheet call in the catch still isn't awaited, which is fine for a fire-and-forget notice. A test should tap Copy and check the clipboard holds the generated text right after the handler finishes.